The export-add method on LabBepalingMeting copies isActive, MutatieDatum, MutatieUser and UID into throwaway locals before calling the service, and then copies UID back. Most of these copies do nothing. They make an already long call harder to read and review. Please tidy this up so the method reads clearly, with behaviour unchanged: same values sent, same UID written back, same return value.

Right now the method builds four locals, ActiveV, MutDatumV, MutUserV and UIDV, only to pass them into WS.AddExportLabBepalingMeting. It then assigns UIDV back to UID and returns StatusCode == 0. The first three are passed by value, so the service cannot change them, and copying them first adds nothing. I can pass isActive, MutatieDatum and MutatieUser directly. UID is different. It goes in as a ref parameter, and C# does not let a property be passed by ref. So the temporary is needed. I'll keep one local, named plainly uid, and assign it back to UID after the call. I'm not trying to pass the backing field instead, because the property setter may do more than store the value, and that should still run.

The one thing to watch is whether reading those properties inline could behave differently from reading them into locals just before. Both reads happen right before the call with nothing in between, so the values match. All other arguments, the HtmlEncode wrapping, the order of arguments and the return expression stay as they are. Since this is only a readability cleanup, a test should confirm that the service still gets the same active flag, mutation date and user, and that the UID it returns ends up on the object.